The window crashes when a projector command runs before any projector port has been autodetected. Power-off and the command cases 4 and 5 should simply do nothing until a port is found. The window's aspect-ratio handling is also backwards: resizing by width or by height does not keep the proportions, so the window does not resize as expected. Both should behave predictably.

In the command dispatch for cases 4 and 5, and in the power-off branch that aggregates CmdsPOWEROFF, the code calls mibeliaToSeemile.processCommand, and in cases 4 and 5 also getAnswers, without checking the field. That field stays null until a projector port has been autodetected, so a command issued early throws a NullReferenceException. The null-conditional operator skips the call until the port is known, and it is the smallest fix here. A guard with early return or logging would also work, but the code does not seem to need anything more than skipping the call. The CmdsPOWEROFF Aggregate still throws on an empty list. That is documented as a precondition, so I leave it alone.

OnRenderSizeChanged currently sets Width from the new height when the width changed, and sets Height otherwise. That is inverted: the dimension the user dragged gets overwritten. I swap the branches so a width change sets Height to width / aspect, and any other change sets Width to height * aspect. I also fix the summary comment to match; the example of 600 high giving about 857 wide still fits. Tests should confirm that commands with no port detected do not throw, and that resizing either dimension keeps the aspect ratio.